In the LCDUtil code that reads the XML settings, every place that takes a node's or attribute's InnerText then calls ToString() on it. InnerText is already a string, so the extra call does nothing except add noise and hint at a conversion that never happens. Please tidy these reads so the code says what it means. Parsing results and behaviour must stay exactly the same.

Four places read XML text this way. Two parse the isIccFileUpdated flag with Int32.Parse. One reads the "mode" attribute from each ColorFieldInfo node. One reads iccDestPath. In each, the code calls InnerText.ToString(). XmlNode.InnerText, which also covers the XmlAttribute returned by Attributes["mode"], is a string property. String.ToString() just returns the same instance. So the call is redundant and suggests a type conversion that doesn't exist. The fix is to use InnerText directly. I considered wrapping the reads in a helper, but that would change structure for no gain in a cleanup like this.

Null handling needs care. If InnerText could be null, ToString() would throw a NullReferenceException. Without it, a null would be passed on instead. That can't happen here because InnerText returns an empty string, not null. An empty or non-numeric flag still makes Int32.Parse throw as before. A missing "mode" attribute still fails when InnerText is read from the null that the indexer returns. Nothing else in the project depends on this, so no other files change. A test should confirm that sRGB mode detection, the iccDestPath value, and the parsed update flag are identical for a sample configuration, and that a malformed flag still raises the same exception.